Several comments in the CTL report-building code point readers to their sources in a shorthand such as "RTLLogic.CreateRTLOBXML.cs/.8.cs" or "CTLLogic.CreateCTLXMLOtherVersion.cs/.15.cs". The second half of each pair is not a real file name, so a maintainer cannot find the file that describes the behaviour being mirrored. These references should name both files in full, so that anyone checking the CTL cells, the CTL_C year filtering or the data package order can open the right source. Nothing about runtime behaviour should change.

The code that builds the CTL value cells explains itself by pointing to the RTL and CTL builders. The comment above AddValueCell and the comment on the CTL_C year filter both cite "RTLLogic.CreateRTLOBXML.cs/.8.cs". The comment above the XmlList "d" data package cites "CTLLogic.CreateCTLXMLOtherVersion.cs/.15.cs". The ".8.cs" and ".15.cs" parts are unclear: they look like suffixes that once meant something but are not names anyone can search for. The references are only useful if they resolve to actual files.

I will spell out each second reference in full: RTLLogic.CreateRTLXML.cs for the RTL pair, and CTLLogic.CreateCTLOBXMLOtherVersion.cs for the CTL pair. That keeps the "opening balance and regular" pairing the comments clearly intend. I could instead drop the second reference, but that would lose the point that both builders behave the same way, for example in how RTL_C hides years. I should check in the project that those two files exist under exactly those names and that they really contain the matching logic. I'll also search the rest of the code for the same ".8.cs" or ".15.cs" shorthand so every occurrence gets fixed the same way.

Only comments change. The conditions, the int.Parse comparison for CTL_C and the order in which the data is added stay exactly as they are, so no new test is needed. The existing build and tests passing is enough to confirm that nothing executable was touched.